Each call to CreateAndRegisterVariables100 builds a fresh set of communication variables and registers them with the driver again, even when the same module and register block were registered before. Repeated calls for one block pile up duplicate registrations. A block should be registered once per module, start address and length, and a later request for that same block should reuse the existing variables.

Today CreateAndRegisterVariables100 always allocates a new m100Variables array of the requested length, fills an UpdaterItemsList, sets mStatus and mStatusItem along the way, and calls mDriver.RegisterData(items) unconditionally. Nothing remembers what was already registered. Whenever the form switches back to a block it has read before, it probably sends the driver a second set of items for the same registers. The form already keeps mRegisteredVariables and mRegisteredItems keyed by int, but those map single entries. What I need is to remember the whole block result: the status variable, its item, and the array.

I'll add a dictionary keyed by a long that combines the module address from adresamoduluUI (through Convert.ToByte) with the low 16 bits of startadress and of length. On a cache hit I restore mStatus, mStatusItem and m100Variables and return before any allocation. On a miss the method runs as it does now, and the tuple is stored after RegisterData. Masking to 16 bits means values above 0xFFFF could collide, which I accept because register addresses and block lengths should fit. Convert.ToByte will throw if adresamoduluUI doesn't parse or is above 255, the same as any other place that converts it. A test should call the method twice with the same arguments, expect a single RegisterData call, and expect the same array instance back. Changing the module address or the start address should cause a fresh registration.